Some local names in the Wandeng legion and guard code do not say what they hold. A loop variable over the day's boxes is called `box2`, and the zone server config found from the battle's start time is called `gameServer`. Readers have to work out what these mean, which slows review of settlement logic that is already subtle. The names should describe their contents, and behaviour must not change.

In the loop that collects contribution figures, each listed box is bound to `box2`, a name that suggests a second box when it is only the current item of `boxes`. I'll call it `listedBox`. In the confirmation path, the result of `GetZoneServer(battle.QueryLong("start"))` is stored as `gameServer`. The nearby comment explains that this is the zone server chosen from the activity start, and the value is then used for the null check with its error message and for the "zoneId" field sent to `ConfirmLegionWin`. Renaming it `zone` matches that comment and the field. Its type stays `ETModel.CrossServerConfig`. I'll do the same kind of cleanup in the related files: `sameDay` becomes `beforeCutoff` because it is a comparison against the cutoff, and `rewards` in `Copy` becomes `copy`. Some redundant `DObject` casts and a copied-out loop variable also go.

Only names change here. Every query key, condition, error string and argument order stays the same. I need to rename each use consistently: both occurrences of the box loop variable, in the foreach declaration and its one read, and all three uses of the zone config, in the declaration, the null check and the `Id` access. I also need to make sure `zone` does not shadow anything else in that method. No new tests are needed. The existing settlement and confirmation tests should pass unchanged, and a clean build is the main check.